Stage 4 has a tank but no way for the player to get a weapon that can stop it, so the stage cannot be played as intended. The stage flow tests also never check that waiting at the start leaves the support and escort events untriggered, or that a stage-3 shooting pause lasts until the player reaches the next point. The tests should cover all of this.

Right now the stage 3 test asserts that StopShooting is true 2.1 seconds in, and then teleports to the NewPointTrigger. It never checks that the pause holds while the player idles. The loop over stages 4 to 7 checks that SupportTeam is inactive straight after LoadStage, so a trigger that fires a moment later would go unnoticed. The event volumes are being flattened to sit on the floor, under the line of fire, so I want each test to idle for 4 seconds before asserting. In stage 3, StopShooting should still be true after that wait and go false only after the teleport. In stages 4 to 7, SupportTeam should still be inactive after the wait and become active only after the teleport to z 5.

Stage 4 is gaining an RPG pickup (GetWeapon with WeaponNumber 3) at x 0, z 10. Only stage 4 has the tank, so I limit the new check with stage == 4 instead of adding a separate test. That check runs after the save-game assertions and before ClearGroup(2). It teleports to the pickup and asserts that CurrentWeapon.name is "RPG". It then fires twice, with a 2.5-second gap that probably covers the reload, and asserts that TankManager "Tank" reports Stop. The wait lengths are estimates and still need to be checked against the RPG's timings.